The daily-trial battle test checks that a weapon is lent, that the bubble pauses and closes, and that the discount is offered after the win. It never checks that the player can actually aim the lent rifle. Add a check that dragging over the HUD turns the view during that fight.

Today TargetRangeLendsAWeaponAndOffersItAfterTheWin closes the intro bubble with CloseTaskShow and asserts that time runs again. Then it goes straight to Win(ep - 1). Nothing exercises aiming, so a regression where the camera ignores touch drags in the lent-weapon stage would pass unnoticed. The shared Battle helpers now have Drag, which sends a drag to the HUD's touch layer and returns how far PVECameraController's yaw moved. FireUntil also now waits for the fire button to show. I reuse Drag rather than setting the camera rotation myself, because the point is to go through the real input path.

Aiming only works once the player has walked to his bunker. So I first run until btn_Fire is active in the hierarchy, and then drag 2 pixels and assert the turn is positive. I only check the sign, because the degrees per pixel come from the sensitivity setting. Afterwards I drag back -2 so the view faces the target again and Win's firing still lands. I also update the comment above the test to mention the aiming step.